System colours are being reached through `GalvaRio.Utils` (as in `GalvaRio.Utils.SystemColors.WindowColor`) instead of a namespace import. Since that change, the drawing context's `Clear` and `CreateDrawHatchBrush` overrides, which spell their colour parameters as `Utils.CwColor`, probably no longer resolve unambiguously. The drawing code must build again with the same colour type.

Inside `Galmeria.Studio.Drawing`, the overrides of `Clear` and `CreateDrawHatchBrush` name their colour parameters with the partial qualifier `Utils.CwColor`. Today that relies on the compiler walking up the enclosing namespaces and landing on `Galmeria.Utils`. Now that callers elsewhere reach system colours through `GalvaRio.Utils.SystemColors`, `GalvaRio.Utils` is probably a type rather than an imported namespace. If it is visible in this file, or if another `Utils` sits nearer in the namespace chain, `Utils.CwColor` either becomes ambiguous or points somewhere without `CwColor`. Either way the override signatures break.

The smallest fix is to write the full name `Galmeria.Utils.CwColor` in both signatures. A using-alias would also work, but it adds another name that could be shadowed later. Since the type itself is unchanged, the signatures still match the abstract members, and callers passing `GalvaRio.Utils.SystemColors.WindowColor` keep working. I should search this file and its siblings for other bare `Utils.` qualifiers. The build is the real check. The test project's `TestSystemColors` registration and the `CwColor` round-trip test exercise the same types.